In two midrop task handlers (the send-request path and the OnTaskCreated path), the icon path returned by GetFileIcon goes into a throwaway local before being copied into the iconPath field. This indirection is redundant and a little confusing next to iconUri. The code should assign the result straight to the field, with behaviour unchanged.

In both handlers I await GetFileIcon(info, item), put the string in a local named iconpath, and then copy it into this.iconPath. The next statement builds iconUri from iconPath, which already resolves to the field. So the local adds nothing. Its name differs from the field only by letter case, which makes it easy to misread which one the Uri and the later LogDebug call use. The existing comment says the toast waits until GetFileIcon finishes so the composite thumbnail exists on disk. Assigning the awaited result directly to the field keeps that order, because the await still completes before iconUri, fileCount and ShowPopUpTaskTipWindow run.

I'm not adding null or empty handling here. That would change behaviour, and new Uri already dealt with whatever GetFileIcon returned before this edit. Nothing outside these two spots needs to change. A test, if one is wanted, only needs to confirm that iconPath and iconUri match GetFileIcon's result in both handlers.